When the initialization code runs more than once, the Rx and Tx reply-timeout timers end up with their tick handlers attached several times. Each timeout then fires its handler repeatedly per tick. Re-initializing should leave exactly one handler per timer, so timeout handling runs once per tick.

The init block subscribes tmrMsgRxTimeout_Tick to tmrMsgRxTimeout.Tick and tmrMsgReplyTimeOut_Tick to tmrMsgReplyTimeOut.Tick with +=, then sets the 100 ms intervals. The timers themselves seem to persist beyond this code path. If so, every time the path runs again (a reconnect or re-open, probably), another delegate is stacked onto each Tick event. A single tick then invokes the handler N times, which would make timeout counting advance too fast and fire replies more than once. I unsubscribe with -= right before each +=. Removing a delegate that isn't attached is a no-op, and a fresh delegate over the same instance method compares equal, so the first run still works. I prefer this to moving the subscription into a constructor because it keeps the current structure intact.

A test should run the init path twice and check that one tick calls each handler exactly once. Other places that attach handlers in re-entrant code probably need the same look.